The app shell and hamburger menu view models cannot be resolved from the container today. The menu's rows also have nothing to route through, and sign-out has no authentication service behind it. These must resolve so the shell and menu can be built, navigate, and log out.

The registration method already lists many view models with Register, such as PaymentHistoryViewModel and WireOptionalInstructionsViewModel. AppShellViewModel and HamburgerMenuViewModel are not among them, so resolving them through the locator probably fails. The menu's partial class resolves IRouter through ViewModelLocator. The menu's call forms use IUdbAuthenticationService for logout, and PushAsync with no destination goes through the router too. Neither the router nor the authentication service has a registration yet.

I'll register the two view models with Register, like their neighbours. IRouter and IUdbAuthenticationService go in with RegisterSingleton. Router holds no per-page state, only its navigation and error services and a static destination table. The authentication service is app-wide. The router's table is still empty, so every command shows the root error page for now. A test should check that both view models, IRouter and IUdbAuthenticationService resolve. It should also check that an unmapped command reports an error rather than navigating.